The flange cover plate column splice design builds its top and bottom column designs (locations 3 and 4) tagged as a reduced beam section joint rather than a column splice. Both sides should carry the column splice joint type, so that joint-type-dependent behaviour treats them as a splice.

Right now the column splice design constructs two one-sided designs, the top one with location 3 and the right bolt rows and the bottom one with location 4 and the left bolt rows. Both are handed SteelFrameConnectionElements.JointType.RBS. A reduced beam section is not what this joint is. Anything downstream that branches on the joint type probably handles these columns as the wrong kind of joint, for example in checks, warnings or reporting. The enum already has a ColumnSplice value, which is the one that fits this design.

The fix is to pass JointType.ColumnSplice at both construction sites. Fixing only one would leave the top and bottom halves disagreeing. I am not adding a new joint type or a parameter, because the enum value exists and the call sites are the only places that name it here. The new web cover plate column splice design should probably use ColumnSplice the same way, and that still needs a look. Code that switches on joint type also needs checking, to confirm ColumnSplice does not land in a default branch that throws. A test should build the flange cover plate column splice design and assert that both sub-designs report ColumnSplice.